Something is still subscribed after the engine object is destroyed. After the "Engine" GameObject goes away, a later "socket_abnormalCrash" event still pops up the PopPanel_SureTip confirmation, reacting on behalf of an engine that no longer exists. A destroyed engine should stop reacting to socket crash events, so no stale tip appears.

The background-resume test already checks that coming back from the background dispatches the resume once and sets ProjectConfig.Instance.everEnterBackMode. Whatever registers for "socket_abnormalCrash" on EventManager.instance is probably tied to the "Engine" object and registered in its startup. It likely never removes that listener when the object is destroyed. A later dispatch then still reaches a dead component and shows PopPanel_SureTip. The fix is probably to unregister the crash listener in the component's destroy path, mirroring how it registers. That way the event manager drops the reference and no late dispatch can reach it. I need to check the engine script for other listeners that have the same gap.

I will extend the existing resume test rather than write a new one, because it already has the engine running. After the resume asserts, it destroys GameObject.Find("Engine") and calls EngineHost.Step() so the destroy takes effect. It then dispatches "socket_abnormalCrash" and asserts that Play.Shown("PopPanel_SureTip") is false. I will rename the test so it covers both behaviours.